Changing the SIP server port in the settings dialog, which opens from the identifier link on the phone window, has no test. After OK, the new port must be written to the application's config file and the line must register again using it.

Today nothing checks what happens after the settings dialog's OK. A port could be saved without the line picking it up, or the reverse, and we would not notice. The settings dialog opens from the identifier link on the phone form. In the layout code, _lnkIdentifier has a fixed Size of 75 by 21 at x 114. I am making it AutoSize and moving it to x 139, probably so the whole link text shows, since the test opens the dialog through that link.

The test starts one phone, "101". Through the existing Answering helper it invokes lnkIdentifier_LinkClicked, sets txtSipServerPort, and clicks btnOk. It loops over two ports. With 5061, RegStatus must reach "Register Failed". With 5060, it must come back to "Online". This shows that the port takes effect in both directions, not just that a value was stored. After each OK, the test reads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and asserts it contains "<value>" plus the port. Until is used for the status checks because registration is asynchronous. The failure message names the port and the expected status.